The `MethodExceptionAttribute` on `FindOutputCandidate` declares its verb as `ExceptionVerbType.Select`. That name no longer matches the business-method verbs used across the BusinessComponent layer. Read-style methods should declare the verb that matches what they do, so that exception reporting is consistent between components.

`FindOutputCandidate` takes a `BEAccCondition` plus the ABC-analysis output conditions and returns a `BusinessEntityResult<List<BEOutputCandidate>>`. It is a retrieval operation, but its attribute uses `ExceptionVerbType.Select`. The companion components are being moved to a verb set named after business operations. Select and Read become Find, Update and UpdateData become Modify, and Insert becomes Create. This method is the read case, so Find is the right verb. It also matches its `MethodCode_FindOutputCandidate` error code.

Only the verb argument changes. The `ErrCode` expression and `TransactionSupport(TransactionMode.Supported)` stay as they are. If `Select` is being removed from the enum, I still need to check that no other usages remain, because any leftover reference would break the build. Whatever maps verbs to error messages probably needs a look too, so that Find yields the expected text for this method. A test should confirm that a failure in `FindOutputCandidate` is reported with the Find verb and the same error code as before.